Changing an entry of a loaded Dao in place, such as setting IsOpened or IsPlayedCutScene on an advent calendar entry, does not mark the Dao dirty. The change is then not sent by UpdateDirtyDao unless the caller also calls InsertEntry on the same entry. Such in-place changes should be saved on their own, and the tests should stop needing that workaround.

Today IsDirty is a plain auto-property. Only explicit marking sets it, from InsertEntry, RemoveEntry or a failed save. Flipping a field on an entry returned by GetEntry leaves the Dao clean, so UpdateDirtyDao skips it. That is why the tests re-insert the entry they just changed. Rather than hooking every entry setter, I let a Dao keep a snapshot of its save data, the JSON from ToSaveData. IsDirty then also reports true when the current JSON differs from that snapshot. Clearing the flag after a send takes a new snapshot. A Dao only opts in through a protected Watch(); unwatched Daos behave as before. The calendar Dao probably needs to call Watch after it loads, which still needs a look.

The tests drop the InsertEntry calls and must still pass. A changed entry gets saved. A refused save, with no player logged in, leaves the Dao dirty for the next attempt.